The obstacle probe and crossing check in the driving code are hard to read because several local names say the wrong thing. One vector named as an end point actually holds a direction and length. A flag named as if it meant "her own collider" really means the sweep started inside something. The squared crossing gap is named as a half. The blend helper's parameter is called `settle` even though callers pass the lateral shift there and pass the real settle offset in another slot. I want names that match what each value holds, with driving behaviour left exactly as it is.

The probe sweeps a sphere along each two-sample leg of the spline. Each leg is shifted sideways by a blend of her current offset from the spline and the requested shift. It skips her own colliders and those of the riders in her. It keeps the nearest hit that counts as a blocker. The crossing check projects other vehicles forward by the time she needs to reach each sample, and it flags any vehicle that lands within the crossing gap. The logic looks right. The problem is the vocabulary, which makes the next person to touch it misread it.

The worst cases are these. `end` is computed as a point minus `start`, so it is the leg vector, and it is used both for its magnitude and, once normalised, as the cast direction. `own` sits four lines below the "her own colliders" skip but means something else: that Unity reported a zero distance and a zero point because the sweep began inside the collider. `mine` is just the distance ahead along the road at which the hit lies. `hers` is the riders' collider container. In `Join`, the parameters are `off` and `settle`. The caller passes its own `settle` variable as `off` and the left-times-shift vector as `settle`. Anyone reading `Join` alone would get the meaning backwards. In the crossing check, `half2` is `CrossGap * CrossGap`, not a half of anything. `ttR` is the time she needs to reach sample k.

I will rename them to `leg`, `inside`, `ahead`, `riders`, `shift` (the `Join` parameter), `gapSqr` and `reachIn`, and I will keep every expression identical. I considered going further. I could make `Join` take the scalar shift and compute `Left(k)` itself, or fold the "began inside" test into a helper. Either would change call shapes and mix a behavioural risk into what should be a pure readability pass, so I am leaving them alone. The `Join` parameter named `shift` sits in a static method with its own scope. It does not clash with the caller's `shift`, and it now reads naturally next to the call site.

I still need to check that none of the new names collides with an existing local elsewhere in those method bodies. The probe method already uses `at`, `gap`, `blocker` and `stopLine`, and other locals may exist further down. A collision would either fail to compile or, worse, shadow something. The comments beside each renamed line already describe the intended meaning, so they can stay. The `inside` flag still feeds two places: the solid-ground skip, and treating the distance as zero from the leg's start. Both must reference the renamed variable.

The same kind of cleanup applies in two neighbouring spots. In the first-person camera, `parked` holds the seat's transform and should be `seatTransform`. In the key hint, `layout` holds a key control returned from the keyboard layout lookup and should be `control`. These are the same no-behaviour-change renames.

A test should pin behaviour, not names. The same scene should produce the same blocker, the same distance ahead and the same stop gap before and after the rename. That includes a case where the sweep begins inside a collider, so the distance counts from the leg start, and a case where a static surface with an upward normal is ignored. `Join` should return the pure offset at k zero and the pure shift once k times `Step` reaches `JoinMetres`; the comment says that with those constants at 2 and 8, that happens from sample 4. The crossing check should still flag a vehicle whose projected position falls within `CrossGap` of a sample, and should stop once the reach time exceeds `CrossSeconds`.